The method in EquipmentPanel that builds the "more info" stat list for EquipmentMoreInfoPanel keeps its font sizes in four local integers named pianzuo, font, fontsize and helpfont. The names do not say what each size is for. One of them, font, sounds generic, and two others both equal 16, so it is easy to pick the wrong one when adding a stat line. I want these locals renamed so each name states its role: the title line, section headers, body lines, or blank spacers. The rendered panel must stay exactly as it is now.

The method creates a FromEquipmentParam and fills par.lablelist through repeated addlable(size, text) calls. It then hands the result to io.panelManager.ShowPanel("EquipmentMoreInfoPanel", par). Four locals hold the sizes. pianzuo is 22 and is used only for the Lv./nick/career title. font is 20 and is used for the section headers from text ids 11056, 11065 and 11083. fontsize is 16 and covers every stat line, including the conditional artifact lines. helpfont is also 16 and is used only for the string.Empty spacer rows between sections. A comment above them already spells out this mapping, which shows the names alone do not carry it.

The cause is plain naming. pianzuo is not an English word, and its meaning is unclear. font and fontsize are nearly the same word but mean different sizes, so someone adding a line can easily pass the header size where the body size belongs. helpfont suggests help text, not spacing. None of this is a logic bug, but it makes the method harder to extend safely.

I will rename the four locals to titleFontSize, headerFontSize, bodyFontSize and spacerFontSize, and update every use in the method. I thought about folding the spacer size into the body size, since both are 16 today. That would remove a knob someone may want to tune on its own, and it would change the shape of the code rather than just its names. I also thought about promoting the sizes to class-level constants. That adds something new to the class for a purely local concern, so I am keeping them as locals and changing only their names. The values stay 22, 20, 16 and 16. Every call keeps the same order, text and argument position. The existing comment about sizes still reads correctly with the new names.

For edge cases, I need to map each use one-to-one. Every pianzuo becomes titleFontSize, every font becomes headerFontSize, every fontsize becomes bodyFontSize, and every helpfont becomes spacerFontSize. Because fontsize and helpfont share the value 16, a mix-up between them would not show on screen. That makes it important to get the spacer rows right by reading the code, not by looking at the output. The three spacer rows are the ones added with string.Empty after the opening block and after the first two stat sections. Each of those must use spacerFontSize, and nothing else should.

Nothing outside the method should need to change. These are method locals, so no field, parameter or other file refers to them. I still want to search the rest of the file to make sure no other method uses a field with one of the old names that I might confuse with these locals. The logic around the artifact values is untouched, including the positive-value checks and the float casts. The defense ratio formulas are also untouched, including the level*120 and 2500 terms.

A test, or a manual comparison, should check that par.lablelist holds the same sequence as before. That means the same count, order and text, with sizes 22 for the first entry, 20 for each of the three headers, and 16 for everything else, including the spacers. It should run once with every artifact value at zero and once with several set to positive values. That way the conditional lines are covered as well as the headers.